Computing an individual's wallet balance while the quotient familial module is active (an aid designation is set) is not reliable. The per-individual tranche query, which mixes an old-style comma join with explicit joins, is probably rejected by the database. This path also has no test. A pupil on quotient 2 should pay the reduced ticket price, any aid on a meal should be counted, and the balance should come out right. This matters because families on a reduced tariff must see the correct balance. The fix should come with a test that protects it.

In the tariff lookup, the query reads from GET_TRANCHE_OGILINDIVIDU(individu) p and INDIVIDU i joined by a comma, then chains explicit joins on TARIF, QUOTIENT_FAMILIAL and the others. Under the engine's scoping rules, a comma-joined source is probably not visible inside the ON clauses of the explicit joins that follow. Any later ON condition that uses p, and p.QFID_FORFAIT is a likely one, would then hit an unknown-column error. The query only runs when the quotient module is on, so the usual tests never reach it.

My fix is to write the first join as a cross join. That keeps the same cartesian meaning, because the function returns the individual's tranche and i is filtered afterwards. It also puts p in scope for everything after it. I could move the conditions into a WHERE clause or reorder the sources, but either would touch more of a long, hand-built string whose optional columns depend on the OGIL flags. I still need to check whether other queries in that class use the same comma-then-join pattern.

The test needs its own database, here called "quotient". In it, PARAM_APPLI gets QF_AIDE_DESIGNATION set, and the tariff row has USE_QUOTIENT_FAMILIAL = 1 with TARIF1 at 4. There are two QUOTIENT_FAMILIAL rows: id 0 with a ticket at 4, and id 2 with a ticket at 1.50. The individual is on quotient 2 and has a wallet with 10 paid, plus one passage of 1.50 that carries 2.50 of aid. QuotientFamilial caches whether the module is on in a private static, _useQuotientFamilial. I reset it to -1 through reflection before the test so it is read from this database. I reset it again in a finally block so the next test's database is not affected. The connection is closed in that finally block as well.

After CalculSolde(1), the test checks four things. QuotientFamilial.useQuotientFamilial is true. PMTicket.quotientFamilialMontant is 1.50. AidesCalcul is 2.50. getSolde() returns 11, which is 10 paid, minus 1.50, plus 2.50. Together these fix the reduced ticket price, the aid total and the way the two enter the balance.